The amount check in the order maturity calculator's add-row dialog titles its warnings with a "Warning" entry from the app resource table, and that entry does not exist, so the form does not build. The two warnings (amount not positive or unreadable, and amount above the remaining balance) should use the same warning title as the program's other forms. Their messages and rejection behaviour should stay as they are.

The validation inside the add-row dialog strips the thousands separator (`Resources.Comma`) and parses `txtInput.Text`. If parsing fails or the value is `<= 0`, it shows `AmountMustBePositive`. If the value is `> maxAmount`, it shows `AmountCannotBeGreaterThanRemaining` with `{0}` replaced by `maxAmount` formatted through `CurrencyFormat`. Either way it returns `(false, 0, DateTime.Now, InvoiceSettlementType.CashInvoice, string.Empty)`. Both message boxes take their title from `Belvivex.App.Properties.Resources.Warning`, and the resource class defines no `Warning` member. That is the build break.

I could add a `Warning` entry to the resource partial. A warning title is not specific to this form, though, so I'll point both calls at `CommonFormTitles.Warning`. I still need to check where that type lives and that it resolves under the file's existing usings. The message texts and the number formatting keep coming from `Resources`, and the control flow stays exactly the same. The `Belvivex.Core.Services` using looks unused here, so I'll drop it. Before I do, I want to confirm nothing in this partial class still depends on it.

A test should check four things. Unparsable input, zero and a negative amount each raise the positive-amount warning and return false. An amount one unit above `maxAmount` raises the remaining-balance warning with the formatted maximum in the text. An amount equal to `maxAmount` is accepted. Both warnings carry the shared warning title.